A REAL input with an integer default value breaks the frontend. If the default is written as 0 or 5 instead of 0.0 or 5.0, the scalar case gets no float encoding. A REAL array whose initialiser list mixes integers and floats throws an invalid cast. This is legal Structured Text and should compile as if the integer had been written as a float. Also, symbol-table messages raised while predeclaring functions are lost, because the caller has no way to pass a logger through.

The default-value conversion in PredeclareFunctionsAdapter matches on type and expression kind. For a scalar REAL it only accepts a FloatExpression. An IntegerExpression default on a REAL therefore falls through the REAL branch, probably to a later case or the fallback, and the value is not encoded as an IEEE float. For REAL arrays it calls Cast<FloatExpression>() on the element list. Any IntegerExpression element then throws InvalidCastException, so a list like [0, 1.5] crashes instead of compiling.

My fix is to accept IntegerExpression wherever a REAL is expected and pass its Value through ConvertFloatValue, the same as the float path. For scalars that is one more branch next to the FloatExpression case. For arrays, I map each element: take an integer's value, otherwise cast to FloatExpression. Changing the parser so it types literals by context is not an option here, because the AST keeps integer and float literals distinct. Converting at this boundary, where the target type is known, is the least invasive fix. The integer reaches ConvertFloatValue as whatever type IntegerExpression.Value is, presumably through an implicit numeric conversion. Very large integers would lose precision, which is acceptable for REAL defaults. A non-numeric element in a REAL array still fails the cast, as it does today.

Separately, DeclareFunctionsInSymbolTable builds a SymbolTable with only the target. I'm adding an optional ILogger parameter, defaulting to null, and forwarding it to the SymbolTable constructor so existing callers keep compiling. I'm also spelling out the Parser parameter as Jalmenex.STLang.Parser to avoid ambiguity. Tests should cover a REAL input defaulted to an integer, and a REAL array mixing integer and float literals, checking the encoded words equal the float bit patterns.